Protocol handling in the clock discovery and connection code is scattered with bare numbers: 32, 64, 256, 0x1ff/511, 380, 18 and 0x80 appear as protocol identifiers and masks in discovery, connection routing, bootloader message parsing, the serial probe and the discovery window. Nobody can tell what they mean without tracing the code, and it is easy to miss one when protocols are added or renumbered. Every protocol value and mask should have a readable name in one shared place. Discovery, connection selection and bootloader detection must behave exactly as they do now.

Right now the discovery code mixes named members of ClockConnectionInfo.DeviceProtocol with literals. The network probe guard ORs Network, Legacy, Encrypted and TFTP with 32 and 256. The bootloader probe on port 9999 is gated on protocolMask & 32. The connection factory switch has case 256 next to Serial and Network, which produces a ClockConnectionTNC, and case 32 next to Encrypted, Legacy and TFTP, which produces a ClockConnectionRCM. The two bootloader message parsers build ClockConnectionInfo objects with 32 and 64. The legacy disco processing and the serial probe path start from proto = 0x1ff. Elsewhere the window defaults discoMask to 511, removes stale entries whose Protocol is 32 or 64, queries clocks with 380, and tests Protocol & 18u. The serial probe compares against 0x80.

The problem is readability and drift, not behaviour. The same six-term mask is written out three times in this file, and it would be easy to edit one copy and not the others. The literals carry meaning the reader cannot recover: 32 is clearly the first bootloader flavour, 64 the second, and 256 a protocol that takes the TNC path. I'll name them ProtocolBootLoader, ProtocolBootLoader2 and ProtocolTCPV3. The all-protocols value becomes ProtocolAny, which replaces both 0x1ff and 511 since they are the same number. 380 becomes ProtocolNetwork and 18u becomes ProtocolV3. For 0x80 I'll use the existing DeviceProtocol.IRIGB, since that member is already the serial Bluetooth/IRIG case in the connection switch. Its value still needs checking, and if it is not 0x80 the serial probe comparison has to keep the literal.

I'll put the new names on ClockConnectionInfo itself, not in DeviceProtocol. Several of them are composite masks rather than single protocols, and the bootloader ones are not user-selectable device protocols. Keeping them beside DeviceProtocol but apart from it keeps that distinction visible. I considered folding the repeated six-term guard into one named mask too. For now I'll only replace the literals, so each call site reads the same as before and the edit stays mechanical.

There are constraints. The factory switch uses these as case labels, so they have to be real compile-time constants (const uint), not static readonly fields, or the switch stops compiling. The values must not equal any existing DeviceProtocol member used in the same switch, or there will be duplicate case labels. If ProtocolTCPV3 happened to equal one of them, the clash would surface as a compile error, which at least is loud. Each constant has to keep the exact value it replaces: 32, 64, 256, 0x1ff, 380 and 18. Otherwise masks silently change and discovery finds a different set of devices. The type must stay uint so the bitwise ANDs with protocolMask and info.Protocol still compile without casts.

Beyond this file, the discovery window needs the same treatment for its default mask, the bootloader-removal check, the two QueryClock calls and the V3 test. The serial probe needs its 0x80 comparison replaced with the named IRIGB member. I should also look for any remaining bare protocol numbers in the project that I haven't caught yet, since leaving one behind defeats the point.

A test should pin each constant to its old numeric value, so nobody can renumber them and change on-the-wire behaviour unnoticed. It should also check that the factory returns ClockConnectionRCM for ProtocolBootLoader and ClockConnectionTNC for ProtocolTCPV3. Finally, it should check that parsing a bootloader discovery message still yields a ClockConnectionInfo whose Protocol equals ProtocolBootLoader or ProtocolBootLoader2, as before.